PDF export no longer works with the iTextSharp package the project now builds against. The colour type it uses has a different name there, and page sizes such as LETTER or ARCH_E are not found, so every document silently comes out A4. The PDF export filter is also registered under the "XlsFormat" caption key, so users see it labelled as an Excel format. Card exports with child tables should keep listing each card's own child rows. The PDF export should build, use the chosen page size, carry its own PDF caption, and keep white header and blue link fonts.

Today the writer code refers to iTextSharp.text.Color and its WHITE and BLUE members in the default header and link font getters and in GetFontFromFile's signature. The iTextSharp build the project now targets names this type BaseColor, with White and Blue members, so these references have to move to it. The sibling table writer and link adapter need the same rename. I keep the colours as they are: white for headers, blue and underlined for links. Only the type changes.

ConvertPageSize looks up our PageSize enum member by its exact name as a public static field of iTextSharp.text.PageSize. If nothing matches, it returns A4. With this library the field names differ in case and underscores, as the Letter and ArchE cases show, so an exact lookup falls through to A4 for every non-matching value without any error. I could rename our enum members to match, but that would break anything that stores or binds to those names. A second option is a hand-written mapping table, but it would have to be kept in step with both enums. I prefer to list the public static fields and compare names case-insensitively, with underscores removed from both sides. The A4 fallback for a name that still does not match stays. FirstOrDefault takes the first field that matches; I don't expect two fields to differ only by case or underscores, but that is worth a look. I also need to check that System.Linq is imported in this file.

The factory's LocalizableName attribute uses the "XlsFormat" key, which looks like a copy-paste slip, so the PDF format ends up with the XLS caption. I'll change it to "PDFFormat". The DataExchange resources need an entry under that key, and I still have to check that one exists, or add it.

In the card writer, the child table connection is built from ((DBChildEntity)cardArea.ChildTalbleControl.Table).UniqueName. The Table property probably exposes UniqueName directly, so the cast adds nothing. It could also throw if the table is some other entity type. I'll read UniqueName straight from the property. The behaviour stays the same: each card gets its own child rows, selected by currentDataRow.RowId and exported with ExportRange.All.

Tests should check several things. ConvertPageSize should return the library's Letter rectangle for LETTER and its ArchE rectangle for ARCH_E, not A4, and should still return A4 for a name with no match. The factory's localizable name should resolve through the PDFFormat key. A card export that has a child table should list only that card's child rows. An end-to-end export of a small table to a file should produce a PDF, which confirms the BaseColor fonts load from the TrueType font file without errors.